The test browser helper can post a page's form back only as URL-encoded fields. Some pages, probably the daily work entry, have forms with a file upload, and a real browser sends those as multipart/form-data. Tests need a way to submit such a form with a file and chosen field values.

The Browser helper already posts the current page's form as URL-encoded data. It collects the existing fields from Html with Fields, overrides them from name/value pairs, and resolves the form's action against Response.RequestMessage.RequestUri. A form with a file input cannot be exercised that way, because the server side probably expects a multipart body with the file in a named part. I am adding a sibling method, PostFile, that follows the same steps so it stays consistent: same field harvesting, same pair overrides, same action lookup through Attr on the first form tag. It then builds a MultipartFormDataContent with a StringContent for each field and a ByteArrayContent for the file, under fileField and fileName.

I am taking the file as text encoded in UTF-8 because test fixtures are likely small text files such as CSV. Pairs are read two at a time, so an odd count would throw, just as the URL-encoded path probably does. A test should check that an upload postback reaches the server with the hidden fields, such as view state, still in the body.